Loading the property list for a booking search no longer works with the new property-results step, whose selected destination type uses a different enum than the one the loader checks. Country searches must still send only the country code and show results grouped by city, and everything else must send only the city. The loader also needs to be callable from outside the view model.

Today `BookingPropertyList` compares `PropertyInfoModel.SelectedDestinationType` against `DestinationType.COUNTRY` in two places. The first decides whether the request carries `CountryCode` or `City`, exactly one of them, with a null input becoming an empty string. The second, after a successful response, switches the display to `PropertyListType.Grouped` and calls `ProcessPropertyList(false)`. The property info view model now declares `SelectedDestinationType` as `NativeBookingSearchDestination`, so both comparisons are against the wrong enum. I compare against `NativeBookingSearchDestination.CountryDestination` directly. Casting or mapping between the two enums would be the other option, but it would hide a type mismatch and depend on the two enums keeping the same values.

I am also making the method public so other parts of the booking flow, and tests, can trigger the load. I still need to check the rest of the project for remaining uses of `DestinationType` against this property, and wherever `SelectedDestinationType` is assigned.

A test should pin down three things. A country destination sends only `CountryCode` and leads to a grouped list ordered by city. A city destination sends only `City`. A null input is sent as an empty string.